The boolean passed to the point's ShowHideValue is named differently at different call sites (value in one place, force in another), and the view's CheckColor call uses an "immediately" name that does not say what the flag does. Call sites should match the methods' real parameter names so they compile and read correctly.

In this component, two places call ShowHideValue with a named argument "value: false". The first is right after ChangeView when the current view no longer matches the hero's view. The second is inside the Spawn completion callback. The energy skill modificators call the same method with "force: false". CheckColor forwards "immediately: true" to the view. Named arguments bind by parameter name, so they only compile when the name matches the declaration. The declarations are probably getting clearer names: "caught" for the point's show/hide flag and "ignoreClampCheck" for the colour check. Once that happens, every call site still using an old name breaks.

I could switch these calls to positional arguments. That would hide what a bare false or true means, so I keep them named and use the new names. The values stay the same: false for ShowHideValue and true for CheckColor. Call order and timing also stay the same, including the Spawn callback that sets buildingInfo last, so behaviour should not change. Any other callers of ShowHideValue or CheckColor that use named arguments still need a look. The main check is that the project compiles. A test should also confirm that the value display is still hidden after a view change and after spawn.